The database update steps each decrypt the stored VELLETRA_ClientID with their own hard-coded algorithm, key and init vector. Other parts of the product do the same, but with different algorithms and even a swapped key and IV, so the same stored value cannot decrypt reliably everywhere. All of these places should decrypt the client ID with one shared scheme, the one the security library itself defines. That way every update step reads the same numeric client ID and no caller carries its own copy of the cipher settings.

Today each update step in this file builds its own Decryptor with EncryptionAlgorithmType.Des and literal key and IV strings. It then calls Decrypt on the Params value for VELLETRA_ClientID. Elsewhere the same value is decrypted with TripleDES, with Rijndael, or with the key and IV passed in reverse order. These callers cannot all be right about one stored string. The cause is that the cipher settings are copied into every call site instead of belonging to the library.

The library now gives Decryptor a parameterless constructor that uses the built-in scheme Encryptor defines. So I switch every construction here to new Decryptor() and leave the three-argument form for callers that really need a custom scheme. Fixing the literals in place would keep four copies of the same settings in this file, and they would drift apart again. The Decrypt calls and the queries around them stay as they are. The same switch happens in the other DatabaseUpdate files, the CDI monitor and the CDI client. Whatever writes VELLETRA_ClientID into Params probably has to use the default Encryptor too, and that still needs a look.

On edge cases: Decrypt still throws if the stored text is not valid Base64 or does not decrypt under the default settings. In the step at line 280, a non-numeric result still makes Convert.ToInt32 throw and sends the step to the error log. A test should encrypt a client ID with new Encryptor(), store it, and check that each update step reads back the same numeric ID.